The client's view models and handlers are still written against the old synchronous Caliburn.Micro API, which the newer Caliburn.Micro does not support, so they no longer compile after the upgrade. The sign-in link screen should compile and behave as before on the upgraded library.

Today SignInLinkViewModel calls TryClose() as an inherited instance method. It also implements the old synchronous IHandle contract: Handle(SignInLinkPollerTimeoutEvent) as async void, and Handle(SignInLinkPollerUnknownError) as plain void. On the newer Caliburn.Micro, TryClose is probably reached as an extension method, so it needs an explicit this. receiver. The handler interface now expects HandleAsync(message, CancellationToken) returning a Task. I follow the same mechanical pattern used in the options, location picker and error screens.

The timeout handler goes from async void to async Task. That means the aggregator can await it, and exceptions no longer escape onto the synchronization context. The unknown-error handler becomes async Task even though it may await nothing, which will raise a compiler warning. That is acceptable and keeps the signatures uniform. The IsActive guards and the bodies stay the same. A test should publish each event to an active and an inactive instance. It should check that only the active one reacts, for example that a timeout triggers the resend.